The sales invoice query fails outright when any company detail contains an apostrophe, such as an address like "12 King's Road". The company name, address, phone, URL, email, GST and NTN numbers are copied into every row of the invoice data, so one stray quote stops the whole invoice from printing. The brand lookup in the same query also seems to point at the wrong brand table. Invoices should print for any company details, with those values appearing in the report exactly as entered.

The sales query puts the company fields from DLLModule (sCompName, sCompaddr, sComptelno, sCompUrl, sCompemailid, sCompgstno, sCompntnno) straight between single quotes as constant columns such as distname and distaddr. Nothing is escaped. An apostrophe inside any of them ends the literal early, and the statement no longer parses. That is what happens with an address like "12 King's Road". The same query also left-joins ICBrands on brandcode. The brand master is probably ICItemBrands, so that join likely refers to a table that does not exist. I still need to check the schema before changing the name.

Binding these values as command parameters would be the cleaner fix. But the whole query, sBranCode and the year-tag table names included, is built by string concatenation, and these values are only constant select-list columns. So I will keep the current shape and run each company value through a small SqlText helper that doubles single quotes. That way the value comes back in distaddr and the other columns exactly as typed. The helper should return an empty string for null, because an unset company field should not throw where it used to give an empty literal. sBranCode is concatenated as a bare number and stays as it is. Other queries in this file that embed the same company fields probably need the same treatment, and I still need to check them.

The sales test should set DLLModule.sCompaddr to "12 King's Road". It should then assert that the query runs and that a line's distaddr comes back as "12 King's Road", with the apostrophe once and not doubled. It should also keep checking the existing values, such as distname "Test Traders" and the party and salesperson columns, so the quoting fix does not disturb the rest of the row.